In the page code that builds the user's star rating area, the label showing the star rating description is held in a local variable named `sratelabel`. The name is cryptic and hard to read beside clearer names nearby. The variable should have a descriptive name so the method is easier to follow and maintain. Behaviour must not change.

The method looks up the user's star rating from `_cider.GetDetailsNoLoad().UserTaste.Ratings`, matching `StarRatingPropId`. It then builds a Label that shows `RatingDesc`, or an empty string when the rating is zero. That label is passed into the `CiderPropertyRatingBar` constructor and also placed as the second child of the vertical stack layout, which is inserted at position 0 of `UserStarRatingLayout`. The only problem is the local name `sratelabel`, which reads like a typo. Next to `userStarRatingBar` it is inconsistent in both casing and clarity.

I'll rename it to `starRatingLabel`, which matches the existing `starRating` variable and the camelCase style of `userStarRatingBar`. The variable is used in three places: the declaration, the rating bar constructor argument, and the stack layout's Children. All three need updating. The rename is local, so nothing outside the method is affected and the same object still reaches both the bar and the layout. No behavioural test is needed; compiling is the check. I'm leaving the other lowercase name, `userstarlayout`, alone to keep the change narrow.